When genes change and the notification arrives with no specific gene (a null addedOrRemovedGene), the Harmony postfix on Notify_GenesChanged throws before it reaches its null check. That null case should pass through quietly, so gene changes and dragon body-type handling keep working.

The postfix reads the DragonGene mod extension by calling addedOrRemovedGene.GetModExtension right away. Only after that does the if-condition test addedOrRemovedGene for null, and there is even a comment noting this ordering. So when the gene is null, the call throws a NullReferenceException inside the postfix, and the later guard never gets a chance to run. The fix I want is the null-conditional operator on that lookup. With it, a null gene gives a null extension and the condition simply fails. I could move the lookup inside the if instead, but that means reshaping the condition. The one-token change keeps the logic as it is, and the existing addedOrRemovedGene != null check stays harmless.

The same pattern appears in the LoongGenePatch postfix, so I'm fixing it there too. Other patches that read mod extensions from a possibly-null GeneDef probably need a look as well. A test should invoke the postfix with a null gene and expect no exception and no change to body type. It should also check that a gene with a forced body type still triggers the recalculation.